When a description's Doel text is empty or consists only of "//" separators, deriving the IFC info text crashes with an exception. Such descriptions should be accepted and yield no info text, so the analysis can carry on instead of failing on sparse input.

Right now ifcInfo comes from splitting omschrijving?.Doel on "//" with RemoveEmptyEntries and calling First() on the result. The null-conditional only guards a missing omschrijving. An empty Doel, or one like "//" or "////", splits into no parts at all, so First() throws. The existing comment even admits that. The fix is to take FirstOrDefault() and carry the null through with ?.Trim(). Then ifcInfo is null in exactly the case where the split yields no parts, which matches the case where omschrijving itself is null. I'm choosing this over a try/catch or a separate emptiness check because it keeps the expression as one line and reuses the null handling that is already there.

Two cases stay unchanged. A Doel with only whitespace between separators, such as "// //", still produces a part, and it trims to an empty string, not null. A null Doel on a non-null omschrijving would still throw, because Doel is dereferenced without a guard. The code after this, where naam == null, probably falls back on the description text, so I still need to check that a null ifcInfo is handled there. Tests should cover four inputs: "Buitenwand//IfcWall" gives "Buitenwand", and "", "//" and "////" give null without throwing.